The BuyPostage view model, like many others in the mobile ViewModel project, has using directives and aliases it no longer needs. Among them are the Model.Enum.Service namespace, the ViewModels.Create namespace, and a PostageType alias pointing at Model.BuyPostage.PostageType. They clutter the file, hide what it really depends on, and cause IDE warnings. They should go without changing behaviour.

This file imports Model.Enum.Service and ViewModels.Create. It also declares a PostageType alias for Lorredex.Consumer.Mobile.Model.BuyPostage.PostageType. As far as I can tell, nothing in the body needs these two namespaces. The alias adds nothing because Model.BuyPostage is already imported directly. The one thing to check is whether the alias resolves an ambiguity. If another imported namespace, for example ViewModels.BuyPostage.Model or Model.Enum.SendReceive, also defines a PostageType, dropping the alias would cause an ambiguous-reference error. I need to confirm that by compiling, not assume it. Removing Model.Enum.Service could also remove an ambiguity rather than create one.

I'm doing this as part of a wider sweep of unused usings and aliases across the ViewModel project, such as InvoiceLine and Option elsewhere, so the project stays consistent. The sweep removes directives by hand rather than suppressing the warning. There is no behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass.